The journal info snapshot can only be built from particular named-pipe response objects: a watch-success response or a file-event response. Any code holding just a journal ID and a USN cannot create one. We want it built from those two plain values, so that every watcher, including the NTFS named-pipe client here, can produce it the same way without depending on which message it came from.

Right now the listen loop hands whole response objects to the `ImmutableNTFSJournalInfo` constructor. On a `NTFSWatchSuccessResponse` it passes `success`, and on a `NTFSFileEventResponse` it passes `fileEvent`. That ties the journal-info type to each message class, and the other watcher in App.Resources does the same with its status and record frames. The two response kinds also name their fields differently. The success response has `JournalID` and `LatestUSN`, while the file event has `JournalId` and `CurrentUSN`. So the mapping onto the info's id and USN is hidden inside the constructor. I want each call site to pick the two fields explicitly and pass them in, so the type depends only on an ID and a USN.

In this file I change both construction sites to pass the ID and USN fields. I also import `SyvoNor.NamedPipe`, probably because the type now resolves from there. The `listenState == ListenState.Listening` rechecks and the local copy of `OnNTFSAction` stay as they are. The App.Resources watcher needs the same edit. Any other caller of the old response-taking constructors still needs a look. A test should confirm that info built from each response kind carries exactly that response's journal ID and USN. This matters most for the file event, where the USN comes from `CurrentUSN` rather than `LatestUSN`.